The app's code-built urban address page no longer compiles, and it holds up the whole build. Its file imports namespaces that do not exist in the project. It uses named controls that nothing declares, because there is no XAML behind the page. Its page-title binding does not resolve. Several of its lifecycle overrides and click handlers are defined twice for the class. Other views and data classes have similar stale references. I want the project to build again with the page working exactly as before: same title binding, back-button handling, buttons and photo flow.

The page is a partial ContentPage that builds its whole tree in the constructor. It creates stackPrincipal and the rest in code, stores the shared converters in Resources, subscribes ContentPage_Appearing to Appearing, and binds its title to "Titulo" on a new UrbanoDireccionVM. It still reads like a XAML-backed page, though. It assigns to stackPrincipal, scrollPrincipal, txtDNI, the photo, finish, unfinish and incidence buttons, panelFirma and FirmaPAD, but no generated partial declares those fields. Its using block also pulls in namespaces such as Auxiliares, Servicios, BaseDatos, Popup, CustomElements, PruebaLocalizacion and several VO namespaces, and those do not resolve.

The first fix is to declare the named elements as private fields on the page, typed the way the constructor uses them: StackLayout, ScrollView, Entry, Button and SignaturePadView. I prefer this to turning every assignment into a local, because later methods reach them by name. Entry_Focused scrolls scrollPrincipal to stackPrincipal, and ContentPage_Appearing enables TomarFotoButton. The dangling usings should simply go. Nothing in this file needs them, and keeping them means inventing namespaces just to satisfy the compiler.

The title binding needs a small fix. SetBinding with a BindableProperty and a string path is an extension method in Xamarin.Forms. Inside the class, an unqualified SetBinding call only finds the instance overload, which wants a BindingBase, so the string form fails. Writing this.SetBinding lets the extension resolve and keeps the same path and behaviour. I won't switch to building a Binding object by hand, because that only spreads more ceremony through the constructor.

Next come the members that clash. OnAppearing, OnBackButtonPressed, ButtonNavegar_Clicked, ButtonLlamar_Clicked, ContentPage_Appearing, the Finalizar, Incidencia, DesFinalizar and TomarFoto click handlers, and Entry_Focused are probably defined a second time in the other part of this partial class. Keeping both copies is a duplicate-definition error. I'll drop the copies from this file and keep NavegarContacto, LlamarContacto and the miLocalizacion field, which those two helpers still read. Before I delete anything, I have to check that the other part really defines each removed member with the same body. The constructor still subscribes ContentPage_Appearing, so it must resolve. Back navigation also has to keep returning true and hand off to VolverPagina. If any of these exist only here, I keep it here instead, because losing the back-button override would silently change navigation. The Fotos region ends up empty, which is harmless.

Other files need the same kind of cleanup. Several views have unused usings to remove. DistribucionesPage loses its XamlCompilation attribute because it has no XAML to compile. The local UrbanosAppDAL has to implement Datos.IUrbanosDAL and expose UrbanoDirPendientes, so the business layer's offline branch calls that name. A few converters the page refers to also need to exist: TieneIncidenciaUrbano, ColorSegunMensaje and MultipleConverterGroup. There is also a small Droid entry point that registers the Firebase subscriber and starts App.

A test should construct UrbanoDireccionPage and check that the title follows UrbanoDireccionVM's Titulo. It should check that the back button returns true and calls VolverPagina, and that raising Appearing re-enables TomarFotoButton. It should also check that tapping the address and phone buttons reads the button text before navigating or dialling. Compiling the project is itself the main check. Every named field must be assigned in the constructor, or the first handler that touches it will throw a null reference.